The scripted test driver can click, type and press keys, but it cannot drive hover-activated UI. Controls that react to the pointer entering, such as the menu's city buttons, stay unreachable from scripts. Scripts need a "hover <path>" command that triggers those controls.

Today the driver's command loop understands quit, click, key, wait and show, though quit and wait resolve no scene path; wait parses a number. Nothing in it calls IPointerEnterHandler. CityButton implements that interface, and in a touch-style host a "hover" is really a press that lands on the object. So a scripted run cannot reach whatever CityButton does on enter. To model the touch, I set the mouse to down, call OnPointerEnter on every IPointerEnterHandler on the object, with the same Pointer(go) event data that Click probably uses, and advance a frame. Then I release the mouse and advance another frame. That way any handler that checks the mouse-button state sees a press, and code that polls the release on the next Update sees it go up.

I call every handler that GetComponents returns, not only the first, so objects with several listeners all react. Position stays Vector3.zero, matching what the driver already does. The new case goes next to click in the dispatcher. The CityButton fix, which reads Text including inactive children, fits the new menu scene, where the label may sit under an inactive object. A test should script a hover on a city card and then check, with show, that the expected selection or window appears.